Message files in the sync messaging queue can collide. When two messages get the same tick-based name, one can overwrite the other. A failed write leaves a partial file behind and still queues it. Messages need unique files, and failed writes must not leave junk behind or be enqueued.

The name generator builds a path from ticks and, if taken, appends an underscore and a sequence number, up to 100 tries. It checks File.Exists on the bare path, but Put writes to path plus ".mf". The bare path never exists, so the loop exits on its first check and same-tick names collide. I'll check path + ".mf" so the check matches the file that is actually written. Past 100 the last path is still returned even if it exists, and I'm not changing that. I'll also update the comment.

In Put, an IOException during the write is logged and swallowed. Execution then falls through to "putting message onto queue", so a truncated file gets enqueued. I'll dispose the stream, try to delete fid + MessageFileExtension, and rethrow so callers see the failure. Disposing first matters because the delete would fail on an open handle.

Tests should pin down two things. Two puts with the same ticks should give distinct files. A write that throws should leave no file and nothing on the queue.